Restoring a backup currently overwrites the app's remembered original data and its loaded generation before the restore has succeeded. If the snapshot or the save then fails, that baseline is already changed. A failed restore should leave it untouched.

Right now the restore path reloads the stored data with W6100MultiUser.LoadAuthoritativeData and writes the result straight into originalData and originalLoadedGeneration. It then normalizes it, builds the emergency snapshot from it, and passes that generation to SaveAuthoritativeData. Those two names probably hold the baseline the rest of the form relies on for later saves and change detection. If CreateVerifiedMergedSnapshot or SaveAuthoritativeData throws, the finally block cancels maintenance, but the baseline has already been replaced by the reloaded copy. The in-memory edits and the generation the app thinks it holds then no longer match.

I want the reloaded data and its generation in locals that only the snapshot and the save use. The reload-then-save-against-that-generation ordering stays the same. Whatever updates the baseline after a successful restore probably goes through savedRestoredData, and that still needs a check. A test should make the snapshot or the save fail and assert that originalData and originalLoadedGeneration are unchanged. A second test should confirm that a successful restore saves against the freshly loaded generation.